Send_Email in UI_Functions is a little clumsy to read. The Process variable is named `process1`, as though there were others, and the result of Start is copied into a flag named `OK` and then compared to false. The method's behaviour should stay exactly the same, but it should read more plainly for whoever maintains it next.

Send_Email creates a Process, sets StartInfo.FileName to a mailto URI built from the address and subject, and starts it. It relies on the default of shell execution, so the default mail app opens. Start returns false when no new process is started. In that case Message is set to tell the user the address, so they can write the email by hand. None of this logic is wrong. The problem is naming and form. `process1` suggests a numbered series that doesn't exist. `OK` is only used once, in an `OK == false` comparison, and that adds noise.

I'll rename the variable to `process` and test `!process.Start()` directly in the if. I'm keeping the comments, the URI format and the Message text unchanged. This is purely a readability change, so the branches must be the same as before. Start is still called exactly once, and the failure message is still set only when it returns false. No callers need to change. A test, if one is practical, should check that Message gets the failure text when Start reports false.